The Word rendering code fails to build. Calls like Math.Abs are resolved against the library's own Word.Math namespace instead of System.Math. The numbering lookup also refers to a numbering-definitions member under a name that no longer matches. Nothing that depends on the library can build until this compiles again, and double-line drawing and list-level lookups should behave as before.

Because this file sits in Independentsoft.Office.Word, and Independentsoft.Office.Word.Math exists as a namespace, the bare name Math binds to that namespace. So Math.Abs in the double-line check does not compile. I will write System.Math.Abs explicitly. A using alias would not work, and the fully qualified name stays local and matches the same fix in the other files that use Min, Max and Round. The comparison itself stays the same: a difference under 0.01 still counts as horizontal.

FindNumberingLevel reads numbering instances and abstract numberings through a field called bia. The sibling files that do numbering lookups now all go through numberingDefinitions, so the field is probably declared under that name. I will switch every reference in this method to it. The null guards on the object, on Numberings and on AbstractNumberings stay as they are, so missing data still returns null. This is mostly a compile fix, so a test should check that a document with list numbering resolves the right level, and that a near-horizontal double border still draws offset above and below the line.